When the Messages tab is pressed again, the app fetches new replies but the open inbox does not show them until the app restarts. Messages that arrive together in the same second, such as a user's text with its model answer and the user's own answer, can appear in the wrong order. The topic row can also preview an answer instead of the user's text. The inbox should pick up fetched messages straight away and keep such batches in the order sent. Separately, a homework row whose workbook has no unexpired licence should open nothing, as the bookshelf already behaves (J17).

Right now `MessageList` builds the inbox once, in `Start`. Files that the tab's fetch stores after the inbox has opened never reach the screen, so the messages test has to `Boot()` a second time before it can see taro's reply. Threads are grouped by question and original flag, then ordered only by `sent_at`, and the topic is the last message in the thread. If the text (message_type 0), the model answer (1) and the user's answer (2) share one second, their order is undefined, and the preview can end up on an answer rather than on the text.

The inbox component is where I'll fix this. While its canvas is enabled it rebuilds whenever the number of json files under the message path differs from the number it has loaded. After each rebuild it redisplays the thread that was on show. Within a thread it orders by `sent_at` and then by `message_type`, and the topic becomes the first message of the latest `sent_at`, which is the user's text. I could hook the rebuild to the tab press instead, but the fetch probably finishes after the inbox is already visible, so the rebuild would run too early. Comparing file counts is cheap. It also fires on deletions, though it would miss a file replaced in place with no change in count. For now only new files matter.

The test now posts all three message types in one request. It reaches the inbox by clicking the Top tab and then the Messages tab, with no `Boot()`. It asserts that the topic preview reads "書く・選ぶ・述べる\n夏が好きです。" and that both the teacher and user bubbles are present. That pins the refresh, the topic choice, and the grouping into the existing thread.

The homework test also has to change. Tapping hw-0002 used to open a detail page showing ならべる・つなぐ, but that workbook probably has no unexpired licence in the fixture data anymore. To match the bookshelf (J17), the row should open nothing. The test now asserts that the detail does not contain that title, and the test name says so. I still want the homework-reload sync covered. So after that assertion the test sets `prev_homework` to 1, as the row would, and starts the term with the shared `StartTerm` helper (the grading tests use it as well). It then asserts `StudyScene` and the saved `question_bundle_id` as before. I still need to check that `StartTerm`'s arguments match hw-0002's book, chapter and term.